The park tests each keep their own way to do the same few things. One helper places a building by cell index and waits 2 frames. Another places it by map coordinates and waits 5 frames. Coins are read through one class and other products through another, and the Galaga tests have their own frame-stepping loop. When these copies drift apart, tests built on them behave differently for no visible reason. The Galaga tests should use the same shared steps as the rest of the suite: placing a building, reading the coin count and running frames until a condition holds. What each test checks must not change.

The Galaga helper launches the arcade with Ui.Place(GameSetup.data.galagaArcade, 47). That call takes a cell index, converts it to a screen point, creates the building, accepts the menu and runs 2 frames. The Transport tests do the same job with their own Place, which takes the south-west corner (x, z) of a cell in map space and runs 5 frames. The coin count is read through Ui.Coins, while Transport has its own Amount(product). Galaga.FramesUntil steps ParkWorld.Frames(1) until the condition holds or max frames pass, then asserts the condition. Each of these is a small copy of something the whole suite needs.

The shared steps are moving onto ParkWorld, which already owns frames and exceptions logged. Placing a building and reading stored amounts go there too. Ui.Place, Ui.Coins, Transport.Place and Transport.Amount go away, so every caller must move. In this file that means Launch places the arcade with the coordinate form, ParkWorld.Place(..., 3, 1), instead of by cell index. The coin assertions read Builder.Coins. I still need to look at how that helper reads the storage. It should return the same number StorageManager.Instance.GetStorageItemAmount(GameSetup.data.coins) gave before, so the expected values 90, 110, 91, 81 and 9 stay as they are. I could keep a thin Ui.Coins that forwards to the shared code, but that keeps two names for one thing, which is the problem in the first place.

For FramesUntil I will keep its signature, so none of its callers change. Its body becomes an assertion that done() holds already or that ParkWorld.RunUntil(done, max) reaches it. The old loop checked the condition before each frame and ran no frames when it was already true. Short-circuiting on done() keeps that, so the loop does not need to live in Galaga any more. I will have to confirm that RunUntil returns whether the condition was met within max frames, and that it counts frames the same way. Otherwise a tight limit such as the 150 used before the score window may become flaky.

The main edge case is where the arcade lands. The old cell 47 sat in row 5 of the starter park, the row its comment calls empty. The coordinates (3, 1) have to be a free cell that is reachable in the same way, or the tap will select the wrong building. The kiosk's old cell 45 now uses (1, 1) in the interface tests, which probably puts the two in the same row two cells apart. I should still check that the placed arcade is the one TapOnBuilding receives. The shared Place probably waits a different number of frames than the 2 of the old Ui.Place. The minigame box and Ui.Clips should not depend on that, but it is worth watching.

The tests should pin down what they pinned before. That covers the starting 90 coins, the 110 reward capped at the top and not collected twice, the 91 default reward, the 10 coins charged for a new game, and the refusal to start when only 9 coins are left. A FramesUntil that times out must still fail its assertion.